Connections to the Ocf test server are no longer meant to be disposed by their callers. Cleanup for a registered connection goes through `Root.OcfDisconnect` instead. The test-side code should match that, so the Ocf tests still build. Startup detection and teardown should keep working as before.

Today the server startup helper opens an `OcfConnection` inside a using block. It polls `Answers(connection)` through `WaitUntil` for up to 20000 ms, and if the server never answers it calls `Stop()` and throws with the captured `Output`. Teardown calls `Root.OcfDisconnect(Connection)` and then `Connection.Dispose()`. The connection type is probably losing its dispose contract as part of the wider change. If so, both the using block and the explicit `Dispose` call stop compiling, and the dispose step is redundant next to `OcfDisconnect` anyway.

I could keep a try/finally with some close call. But `OcfDisconnect` is already the teardown path, so I'll just drop the dispose step. The probe connection becomes a plain local that is never disconnected. I still need to check whether `OcfConnection` holds a socket open beyond each call, in case it lingers. The startup failure path must behave exactly as before: still call `Stop()` and still throw `InvalidOperationException` with the output.

The test classes that wrap connections in using blocks need the same treatment. The metadata and live-value tests should still pass unchanged.